Two sound bugs need fixing. First, every attached sound adds an AudioSource component to its target object, and that component is never removed, so objects such as balls pile up dead sources over a level. Second, a returning player who opens settings right at launch and turns music on gets errors or silence, because the music sources don't exist yet. Attached sources should clean themselves up once the clip finishes, and turning music on before any scene load should play the menu track and save the setting.

Today PlaySound, when given a Transform, adds a fresh AudioSource to that object, configures it and calls Play, and nothing ever removes the component again. The doc comment even admits it adds a new source on every call. The simplest fix is to schedule Destroy on the source component for clip.length right after Play. I'm choosing that over pooling or reusing one source per object because overlapping sounds on the same ball need separate sources. I destroy only the component, not the GameObject. A test should run the level long enough after a goal and then assert that no Ball still has any AudioSource.

PlayAmbientMusic currently depends on InitializeAudioSources having run first, presumably on scene load. Called from the settings toggle before any load, ambientAudioSource is probably still null. I'll call InitializeAudioSources at the top of PlayAmbientMusic. I still need to check that it is idempotent, so a second call doesn't create duplicate sources or reset one that is already playing. The test should open the entry scene with music off, tap the Music toggle, and assert that a playing source has mx_amb_mainmenu and that the pref is saved as 1.